The pinch-zoom handler in ZoomCam computes values it never uses: a touch delta magnitude and per-finger speeds that divide by each touch's deltaTime. This clutters the zoom logic and ties it to touch timing, so synthetic touches in tests have to carry a deltaTime just to keep it quiet. Zoom behaviour must stay exactly the same.

When the second touch moves, the handler builds the current and previous finger separation vectors and takes the difference of their magnitudes as deltaMagnitudeDiff. It then compares deltaMagnitudeDiff plus moveDistMag against thresholds to widen or narrow the view. Alongside this it sets touchDeltaMag to 5.0f and computes touchOneSpeed and touchTwoSpeed as deltaPosition magnitude over deltaTime. None of these three values is read afterwards. When deltaTime is zero, as it can be for synthetic touches, the speed division gives Infinity or NaN. That does no harm today, but it is a trap if anyone later starts using the speeds. I am deleting the dead locals rather than guarding the division, because a guard would keep unused code alive. moveDistMag and deltaMagnitudeDiff stay as they are.

The test helper that builds Touch values currently fills in deltaTime from Engine.FixedStep, probably only to keep these speeds finite. I'm dropping that so touches carry only fingerId, phase, position and deltaPosition. Tests should pin down that zooming in, zooming out and the dead zone between them behave the same with deltaTime left at zero.